Ending an interaction on a plain tile does nothing, so a caller waiting to hear that the interaction ended never hears back and stays stuck. Every tile should report the end to a supplied callback, and tiles should document their interaction contract.

Right now BaseTile.StartInteraction returns false and EndInteraction is an empty virtual that ignores its onEnded argument. Any caller that passes a continuation and waits for it hangs whenever the tile is a plain tile. The interacting tile subclass also needs an end step. The simplest fix is to have the base EndInteraction invoke onEnded when it is non-null. Subclasses can do their own cleanup and then call base.EndInteraction, which keeps the "notify on end" rule in one place instead of repeating it in every override. The null check matters because callers may pass no callback.

I'll also document that StartInteraction reports whether the tile takes the interaction, and note in the header that the level sets TilePosition when it builds its grid. A test should check that EndInteraction on a plain tile calls the callback exactly once, and that a null callback does not throw.